Several forms (orders, invoices, clients, properties) rely on shared helpers and global state that the common module does not provide. They need to look up names, ids and emails of agents, clients, principals, payment terms, zones and similar records, read a principal's price decimals, and find postal codes and provinces from a municipality. They also need to check numbers and dates typed into text boxes, turn dates into MySQL date text, and highlight the focused input. Today each form would have to repeat this logic, or cannot build at all. The behaviour should live in one place so every form acts the same.

The module today holds only a few globals: the agent id and name, the orders path, the reference DataTables that frmAvvio loads, and SPQ, which doubles apostrophes for SQL text. The forms being brought in expect more. They need globals for the FTP folder of client attachments, which form or mode is active, the taxable amount of the current document and the sizes-and-colours switch. They also need a family of helpers to look up records and to validate input. I am putting all of this in the module so the forms share one copy.

For the lookups, the forms pass a table name and either an id or a name. I am not letting them pass column names. A private ColonneNome maps each supported table (agenti, clienti, mandanti, tabpagamenti, categoriaclienti, canalidistributivi, tabspedi, tabzone) to its name column and key column, and it throws ArgumentException for anything else. That way a typo in a caller fails loudly instead of sending a broken query. TrovaNomedaID and TrovaIDdaNome then build their select from that pair, and TrovaEmaildaID from its key column. TrovaIDdaNome also takes an extra string that is appended after the condition, because some callers narrow the search further.

Everything goes through one private PrimoValore. It opens an ADODB connection on strConn, binds the single ? to the value as an adVarChar of size 255, and returns the first field of the first row, or "" when there is no row. I could concatenate the value with SPQ, since the module already offers that. Binding avoids quoting problems with names like those containing apostrophes, and it lets numeric ids and text go through one path. strConn has to be reachable from the module, so I need to check where it is declared. NumeroDecimali, TrovaCap and TrovaProvincia use the same path: decimals come from mandanti and default to 2 when the value is not numeric, and postal code and province come from codici by Comune.

DateMySql takes a Date, date text or a picker value and returns yyyy-MM-dd. It returns "" for Nothing, DBNull or anything IsDate rejects, so a caller can tell "no date" apart from a real one. VerNumeric forwards to VerNumeric2 with 2 decimals. VerNumeric2 leaves an empty box alone. If the text is not numeric it shows "Valore non numerico" and clears the box; otherwise, when formatta is set, it rewrites the text with Format "N" plus the decimal count. VerData also skips empty text. It rewrites a valid date as dd/MM/yyyy, and otherwise shows "Data non valida" and clears the box. AggiungiEventoFocus walks the control tree recursively and attaches GotFocus and LostFocus to every TextBox and ComboBox. The focused control turns LightYellow and goes back to SystemColors.Window when it loses focus, so a control given a different background colour will lose that colour after its first focus.

Other parts need attention. The forms have to set FormAttivo, and probably call AggiungiEventoFocus once on load, not on every show, since each call adds another pair of handlers. A null field value ends up as "", because DBNull converts to empty text, and callers should treat "" as "not found".

Tests should pin down several things. A lookup of a name containing an apostrophe still finds its row. An unknown table raises ArgumentException. A missing row gives "". NumeroDecimali falls back to 2. DateMySql handles DBNull and text dates. VerNumeric2 formats "1234,5" according to the current culture and clears non-numeric input. VerData normalises a valid date and clears an invalid one.